The DO module class no longer builds against the reworked driver binding and utilities layout. It still imports AdqDriver and DebugManager as namespaces, and it imports a module-exceptions namespace. The type also cannot state which driver module type it represents. It should compile and name its type the same way the DI module does.

DOModule imports PELRERIO.Devices.Boards.AdqDriver and PELRERIO.Utilities.DebugManager as if they were namespaces. In the sibling modules, AdqDriver is now used as a type under PELRERIO.Devices.Boards, so it needs a using static. DebugManager is reached through PELRERIO.Utilities as a type. I make DOModule match DIModule exactly: a using static for AdqDriver, PELRERIO.Utilities in place of the DebugManager import, and the PELRERIO.Cards.Modules.Exceptions import dropped, as in DIModule. Whether anything in the body still needs that namespace has to be checked.

I also add a public TypeConst bound to AdqConstants.ADQ_MODULE_TYPE_DO. That way callers can map a driver module type to a class without magic numbers, and it follows the DI, AO, FIN, CNTR and I2SO modules. Other modules replace (uint)ADQResult.ST_SUCCESS checks with AdqErrors.ADQ_ERROR_NONE. This class probably has the same comparisons further down, and they still need a look. A test should check that DOModule.TypeConst equals ADQ_MODULE_TYPE_DO and differs from DIModule.TypeConst.